When the game runs in Russian, the tutorial screen texts and the help screen text are too large. They use the prefabs' size, Unity's default of 14. Russian strings run longer, so they don't fit their boxes well. In Russian these texts should be 5 points smaller, at 9, while other languages keep the prefab size. This is tracked as part of issue 25.

Right now the tutorial screen (for example the character-switch tutorial's "switch_text") and the help screen's "Page/help_text" always show at the font size set in their prefabs, whatever the language. For Russian that is too big. The adjustment has to depend on the language loaded through the localization handler. It should subtract 5 from the prefab size rather than hard-code 9, so the rule still holds if a prefab's size changes. It also has to cover both screens. I still need to check how each screen builds its text components and make sure that every text on the tutorial screen gets the reduction, not only the one the test looks at. The reduction must also not stack if a screen is opened more than once.

The test pins this down end to end. It initializes the localization handler with Language.RUSSIAN and enters the glade, then triggers "startCharacterSwitchTutorial" and asserts that switch_text is size 9. Next it dismisses the tutorial, opens the Help entry from the in-game menu, and checks that the help text starts with the Russian phrase "Нажмите на сцену" and is also size 9. The phrase check confirms that the Russian strings really loaded. The test needs a using for RaltaVan.Localization to reach Language.